The GUI tests that drive the patcher under mono get stuck at the file-open step. The dialog rejects the typed image path and never closes, so the run only ends when the long wait for the result box times out. The tests should get past this step and fail fast if they don't.

The test fixture starts the patcher exe under mono with only DISPLAY overridden in its environment, then waits for the "退出程序" window. Later it types the image path into the "File name:" dialog, presses Return, and waits up to 600 seconds for an "OK" box. Mono's open-file dialog starts in the desktop folder and refuses every name when that folder doesn't exist, and it keeps its settings under HOME. On a bare test machine that folder is probably missing, so the dialog just stays open. To keep the runs isolated, I'll point both HOME and XDG_DESKTOP_DIR at the existing work directory rather than create a real desktop folder in the user's home.

I'll also wait, with a 30-second limit, for the "File name:" window to vanish after pressing Return. That way a rejected name fails fast at that step instead of burning the 600-second wait. The test should confirm the dialog closes and the OK box appears.